Several API calls in the SynoLix.API client report a timeout even when they succeed. When the device answers slowly, so that the total wait passes the configured waitTimeout, the result comes back as TimedOut even though the data was retrieved and the outcome was already Ok. Callers then discard good data or retry for no reason. One polling loop also keeps spinning on a condition that should end it. When an expired token forces a retry, the first HTTP response is never released. Successful calls should stay successful, loops should exit cleanly, and retries should not leave connections open.

Each of these methods runs a polling loop under a Stopwatch. After watch.Stop() it checks watch.ElapsedMilliseconds > waitTimeout and, if true, sets result.outcome to TimedOut without conditions. That check cannot tell a loop that gave up from one that finished and then overran the budget, so a late but good result gets overwritten. The fix is to downgrade to TimedOut only when result.outcome is not already Ok. I prefer this to resetting the stopwatch or moving the check inside the loop: it is a small edit repeated the same way at every site, and it keeps the existing semantics for every non-Ok outcome. A loop that never succeeded, or ended in some other failure, is still marked TimedOut once the time is exceeded. I need to apply the same edit at all of the stopwatch sites so they behave alike.

In the method that builds the list of connected clients from the route state, the inner if already breaks on one branch, but the outer if that encloses it has no else. The loop just keeps polling, so the only way out is the timeout, which is probably why that call always looked slow or timed out. Adding an else that breaks lets the loop end as soon as the condition is settled either way. What outcome the method reports on that path is set elsewhere in the method, and I should look at it to confirm the result is sensible once the loop ends early.

In the delegating handler's SendAsync, when the token refresh through Authorize.I.RefreshTokensAsync() succeeds, the code reassigns response from a second base.SendAsync call. The first HttpResponseMessage is dropped without being disposed, which can hold its content stream and connection. I will dispose it before re-setting the auth token and resending. Disposing before the resend is fine because nothing after that point reads the old response.

For tests, a fake transport that delays past waitTimeout but returns valid data should yield Ok, not TimedOut. A transport that never succeeds within the limit should still yield TimedOut. The client-list loop should stop after the first poll that reaches the non-breaking branch. In the handler, a fake that returns an unauthorized response and then a success should show that the first response was disposed, and that the second is what gets returned.